When AnalyzeHydroOutput is given an output folder relative to the current directory, it should analyze that folder exactly as it would if given the absolute path, and write the same analysis.csv into it. Today the folder argument is passed along unchanged, so relative folder paths are not handled the same way.

When the argument is an existing directory, Main hands it to HydroAnalyzer exactly as typed. When the argument is anything else, it uses Path.GetDirectoryName(Path.GetFullPath(args[0])), which is always absolute. So only the folder branch can pass a relative path to HydroAnalyzer. Whatever HydroAnalyzer does with that path, probably building file names for reading and for writing analysis.csv, it can behave differently for a relative path. I will wrap the folder branch in Path.GetFullPath so both branches give HydroAnalyzer a full path. I prefer this to changing HydroAnalyzer, because the entry point already normalizes the file branch. The iwpm.optimization copy of Main has the same ternary and needs the same fix, plus its own test.

The existing test already checks that a folder with no trailing separator gives the same rows. I will make that call relative instead. The test sets Environment.CurrentDirectory to Path.GetTempPath() and passes only the folder name from Path.GetFileName(dir.TrimEnd('/')). The current directory is global to the process, so the test restores it in a finally block. The test then checks that analysis.csv in dir holds the same rows as the first run, compared without regard to order.